On the cogeneration equipment room ventilation screen, the delete button does nothing. Users cannot remove an equipment row they entered by mistake. Pressing delete should ask for confirmation, remove the selected equipment row, then recalculate and redisplay the airflow. The total row must never be deletable. This should match how the other equipment-type ventilation screens behave.

The form has a cmdDelete button, but nothing here handles its Click, so pressing it has no effect. The other ventilation forms I am updating (boiler, elevator, generator, gas turbine) each get the same kind of handler. I mirror that pattern. The handler takes the active row of spdTable_Sheet1 and adds one to make it one-based. It acts only when that number is at most KIKIMAX, since the row after the equipment rows is the total row. It asks with an OkCancel question that defaults to Cancel, then calls KIKIDEL on wkKEISANREC, KIKISU and KIKIMAX. Calc recomputes and Disp redisplays.

I disable the form while the dialog and recalculation run. I re-enable it on the normal path and in the error handler, so a failure in KIKIDEL or Calc cannot leave the form locked. I bind with Handles cmdDelete.Click, as most siblings do. A test should cover four cases: deleting a middle row shifts later rows up and updates the totals; selecting the total row does nothing; Cancel leaves the data unchanged; and the form is enabled again afterwards.